The physics layer rules for races (front sensors only meet cars; cars, ghosts and sensors never meet the GUI or menus) are set from the race scene registration instead of with the other global physics setup at startup. Also, the frame-rate counter shows in the story screens rather than during races. Both should be in the right place.

The startup code here already loads the scene bundle manifests and sets one global rule: Ignore Raycast passes through Car. The rest of the layer matrix is set right after the race registration loop, after the track delegates are built, and it uses Build.Layer. Physics.IgnoreLayerCollision is global, not per scene, so it belongs with the existing rule and should be set once at startup. I'm moving it here and using LayerMask.NameToLayer to match the neighbouring line. Build.Layer is probably a thin wrapper over that call, but I still need to check that it returns the same value. The layer lists and pairs stay exactly as they were. Default (0) ignores Wall, NormalRoad, DustRoad and StartSensor, and layers 0, 2 and Car ignore Menu and Gui.

An edge case: NameToLayer returns -1 for a layer name that does not exist, so all of these names must be defined in the project's layers. The existing Ignore Raycast line already relies on this. Separately, the HUDFPS object moves out of the story scene setup and into the race scene, next to the Gui Camera, at the same position. A test should check GetIgnoreLayerCollision for each listed pair right after startup, before any race loads, and confirm that Default still collides with Car.